This settings form in CalraDor no longer builds against the current TelmeDor control library. The library's panel border-style enumeration does not offer the value these panels use any more, so every framed panel on the form fails to compile: backup, last logs, security with its two inner panels, system language, and code page. The panels should keep the plain one-line border they have always had, in the colours already set. The form must compile and look the same as before, and it should use the same border value as the other forms that move to the updated library.

Today the form's initialisation code sets BorderStyle on seven VELRETORPanel instances to TelmeDor.VELRETORPanel.tBorderStyle.Simple. These are panelBackup, panelLastLogs, panelSecurity, nPanel_TimMod, nPanel_ESMod, panelSysLang and panelCpage. Each one also sets a BorderColor: GrayText for the outer panels and ControlDarkDark for the two nested mode panels inside panelSecurity. Nothing else about how these panels are built depends on the border value. It is one enum member used in seven places.

The cause is in the library. TelmeDor has renamed members across several of its enumerations. The panel border style now names the single-line border Single. The menu item mode has its own renames, such as RadioItem to Radio and several action-style names folded into Command. The time span control's value types are shortened, such as DayHourMinute to DayHourMin. The VELRETORPanel constructor is also used without the components container elsewhere. Other forms in the solution refer to the thin border by different old names: this one uses Simple, and at least one other uses Line1. Both now point to Single. So the fix here is to move each call site to the library's new name and leave the layout alone.

I prefer renaming the member at each use over other options. I could add an alias back into the library, or map old values through a helper. Either would keep two names alive for one visual style. The enum is consumed only as a property value in designer-style initialisation, so a direct rename is small, easy to check, and leaves the designer able to serialise the value it sees. I also want to avoid swapping in a different style "close enough" to Simple. The intent is the single thin frame drawn in BorderColor, so Single is the one to use.

One edge case is whether Single renders exactly as Simple did. I am inferring that from the other forms, which map Line1 to Single in the same way. I should check the panel's paint code in TelmeDor to confirm the border width and that BorderColor is still honoured. If it is, GrayText and ControlDarkDark keep working unchanged. A second point is that this file may construct these panels with this.components, as the other forms did. I should check how the panels are created here. If they are, those calls need the parameterless constructor too, or the file still won't build even after the enum is fixed.

Beyond this form, every other use of the old border names and the renamed menu and time enum members has to move at the same time. Otherwise the solution still won't build. I'll search the whole solution for tBorderStyle.Simple, tBorderStyle.Line1 and the old tItemMode and TimeValueType names. Any .resx or designer-serialised value holding the old member name as text also needs updating, since a rename won't be caught by the compiler there.

For verification, the first check is that the project compiles against the updated TelmeDor. After that, a light UI test or a manual look should confirm the key points. Each of the seven panels reports BorderStyle equal to Single. They draw a one-pixel frame in their configured BorderColor. The nested panels inside panelSecurity keep their darker border. Anchoring and child controls behave as before. If there is a snapshot or visual comparison for this form, it should show no difference.